The helper that picks which DLL to load from active.txt carries an unclear trailing "x" in its name, GetFileNameDLLx, in more than one file. The name should plainly say what the helper returns, so callers read clearly and the files stay consistent with each other.

Right now each of these classes has its own private helper, GetFileNameDLLx(version, dir), which works out the DLL file name for the running AutoCAD version from active.txt. In this file it returns null when active.txt is missing from the assembly folder. Both call sites here, and the two in the other class, pass Application.Version.ToString() and the assembly's directory, then return early on null. The trailing "x" has no clear meaning and only makes the name harder to read, so I am renaming the helper to GetFileNameDLL.

Because each copy is private, the rename stays inside its own class, and every call in that class has to change with it. I am renaming in both classes so they keep matching, and I am leaving the bodies and signatures as they are. Consolidating the two copies into one shared helper is tempting, but that is a separate refactor. I still need to search the remaining files for other references to GetFileNameDLLx. A test would pin down that the version and directory lookup and the null return when active.txt is missing behave the same after the rename.